The warchief shaman boss fight has almost no test coverage. Nothing checks that his summon puts minions (chargers too on Hard) behind a barrier that makes him invulnerable until they die, or that the summon smoke appears at his smoke point. Nothing checks that his teleport lands with its appear sound, or that his death frees the companion and counts toward the boss achievement. Nothing checks that the stage clears exactly once when he dies and not when the player quits the fight to the main menu. The boss-kill helper also keeps spearing a shielded boss and gets nowhere. These behaviours need tests.

Right now `Spear()` always aims at `m_boss`. It projects the boss's position through the main camera to a touch, throws, plays 29 frames, and then delivers the hit with the string command "send Spear(Clone) OnCollisionEnter " plus the boss's name. `KillWithSpears` calls it up to 200 times while the boss lives. That works for bosses that are always hittable. The warchief, though, summons minions and raises a barrier, and while it is up his `Health.Invulnerable` is true. Spearing him then does nothing, so the loop would burn through all its iterations without killing him.

I'll give `Spear` an optional enemy target that falls back to `m_boss`. I'll also add a small query, `Minions()`, over `EnemySpawner.Instance.SpawnedEnemiesInTile`: live, non-null enemies of type `LFT_L` or `Charger_H`. `KillWithSpears` then aims at the first minion if there is one and at the boss otherwise, so the same helper handles the barrier phase. I'm also changing how the hit arrives. I'll find the spear and `SendMessage` "OnCollisionEnter" with the target's `Collider`, then step one frame. That matches how the spear helpers in the other enemy and extras tests deliver contact, as the engine would. It also avoids resolving a target by name, which would probably be ambiguous with several spawned minions. I considered writing a separate minion-spearing loop, but reusing `Spear` keeps the aiming math in one place.

The second new test leaves the fight through the pause menu, taps `StartBtn` again, and must replay the boss's intro clip on the fresh fight without redoing the rest of the start-up. So I'll pull the intro out of `StartBoss` into its own `Intro()`. That method reads `m_boss` anew from `EnemySpawner.Instance.CurBoss` and keeps the warchief's longer key sequence. Re-reading `m_boss` matters, because after the restart the old reference is stale.

The first new test starts the warchief on Hard and plays until "Summon" has been seen and some `TeleportSmoke(Clone)` objects exist. Every smoke should sit exactly at `Boss/SmokeRef`. Next, the `Barrier` child should be active, he should be invulnerable, and both chargers and `LFT_L` minions should be present. After spearing the minions down (bounded at 50 tries), the barrier should be inactive and the invulnerability gone. A teleport is recognised by an audio source playing `sfx_warchief_appear`. The test then kills him and checks that `MsgThank` shows and that the `1_warchief_shaman` boss achievement progress is 1. Errors are asserted zero, and the error lines from the log go into the failure message, since a bare count would be hard to debug here.

After starting the fight, the second test subscribes to `BossDefeated` before doing anything else. It quits mid-fight and checks the event has not fired. Then it restarts, kills him, and checks that `m_boss` is gone and the count is exactly 1. This pins both failure modes: a premature clear on teardown and a double fire at death.

There is one adjustment to the existing jump test. After waiting for "Damaged", it currently waits up to 300 more frames for `JumpBoss`. I'd rather assert directly that "DamagedBoss" was seen and that the state is already `JumpBoss`, so a slow or missing transition can't be hidden by the extra wait. I still need to run the whole suite to confirm that the collider-based hit doesn't change results for the other bosses that use `Spear()` without arguments.